When deleting the listed prices on the price-change screen's exclusion tab fails because the database refuses it, the screen gives no warning. Its wait form stays open, and the shared context keeps the refused deletions pending for the screen's next save. The user should be told, the wait should close, and the grid should show what is really left.

Right now each price in listaPrecosExcluir is marked with modelo.DeleteObject, and a single modelo.SaveChanges saves the whole batch. If the database refuses, for example because one price is tied to a stock adjustment or another station has already removed it, the exception escapes. The splash form stays up, the cursor stays busy, and the entities remain Deleted in modelo. Because that context belongs to the whole screen, any later save would try those deletions again. I can't just reset the list or build a new context, since the screen keeps working on modelo.

My plan is to catch the failure and call modelo.Refresh with RefreshMode.StoreWins on listaPrecosExcluir so the pending state comes back from the database. Rows that no longer exist probably end up Detached, so I drop those from the list and reset bsPrecosExcluir. Then I restore the cursor, close the splash form, show the error with ex.Message, and return before the success path. A test should check that the error is shown and no success message appears, that the splash form is closed, that modelo has no Deleted entries, and that the grid lists only the surviving price.